The NPC AI script's predator line-of-sight check and the waypoint collision check both build their layer masks with a redundant explicit cast of CharacterCollisionLayer. That clutters the code and may draw redundant-cast warnings. The masks should be built plainly, with unchanged raycast behaviour.

In both places, when checking line of sight to the Predator and when probing toward a waypoint, the code builds a LayerMask local by casting CharacterCollisionLayer with an explicit (LayerMask). That local is then passed to a Physics.Linecast in the predator check, and probably to a similar call in the waypoint check. CharacterCollisionLayer is probably already a LayerMask field or an int. Either way the cast adds nothing, since LayerMask converts implicitly from int. It is just noise that IDEs and analyzers flag as a redundant cast.

I am dropping the cast and assigning CharacterCollisionLayer directly. I am not changing the field's type or inlining it into the Linecast call, because that would widen the change for no gain. I still need to confirm the field's declared type is LayerMask or int, since any other type would no longer compile. No other code should need to change. The linecasts should hit the same layers as before, so a quick check that NPCs still detect predators and avoid obstacles near waypoints is enough.